The online multiplayer test only checks a joining player who plays his turn right away. It does not check that a player who leaves a freshly joined game still sees it in his main menu listing, marked as his turn, and can reopen it and play. That return path should be covered.

Today AnOnlineTurnReachesTheOtherPlayerThroughTheServer has bob create an online match and wait for "Game found!". He then plays straight away: he sees his name and End Turn, builds a light tank, and alice later finds the turn waiting for her. Nothing checks what bob sees if he steps away before acting. Once the match is found, the server probably already holds bob in alice's open seat, so the game should be listed for him even though he hasn't played.

I'll put the detour inside the existing test and not write a new one. Its setup with two players and a server is heavy, and the rest of the turn still needs to happen. After "Game found!", bob taps Menu, then Main Menu. The test asserts the page shows both "alice" and "YOUR TURN". Then bob taps "YOUR TURN" and the existing checks go on unchanged: "bob" and End Turn visible, then the factory and tank taps. That pins down that a rejoined game reopens in a playable state. The comment above the test needs to describe the new path.